Two sign-in browsers decide separately, each in its own copy of the same condition, when the user is back on a page of the SharePoint site and sign-in is done: the claims auth handler and the migrator's own browser form. The copies must stay in step by hand, and the second even says so in a comment. The check should live in one place, so both always agree and the rule can be tested on its own.

Right now browser_Navigated in ClaimsWebAuth returns early unless e.Url is non-null, matches _siteUri on scheme and server (compared case-insensitively and unescaped), has an AbsolutePath starting with the site's path, and has no "/_" in its path. That last part keeps out /_login, /_trust and /_layouts. webBrowser_Navigated in the migrator form repeats the same test against siteUri, plus its own Cookies != null guard. The cause is plain duplication. I will pull the condition into a public static IsSitePage(Uri site, Uri page) on ClaimsWebAuth, phrased positively, and have both handlers call it. The form keeps its Cookies check outside, since that is its own state. A static helper taking both URIs is easier to reach and test than an instance method bound to _siteUri.

Behaviour should not change. A null page gives false. The "/_" test looks at the whole path, so a site path that itself contains "/_" could never match. I leave that as it is. Tests should cover a null page, a different host or scheme, a path outside the site, a /_layouts or /_login path under the site, a case-only difference in host or path, and a plain site page, which should return true.